The shared game manager keeps the balloon's picture index in a public integer called `i`. That name says nothing about what the value is. Anyone reading the balloon-spawning code, or the manager, has to trace it back to work out that it holds a sprite id. Please give it a name that describes its purpose. Gameplay and the pictures chosen must stay exactly the same.

When a balloon spawns, the code draws `GameManager.Instance.i` from `Random.Range(0, 16)` and then remaps some values. A draw of 4 or 9 is decremented, 15 becomes 14, and 16 becomes 17. For the first balloon prefab, the result is written into the child sprite's `spriteId`. The field is only a sprite index, so I am renaming it to `spriteId` on `GameManager`. That matches the tk2dSprite property it feeds, and the spawn code becomes readable. I am not adding a local variable in the spawner, because the value lives on the singleton and other code may read it later. I will keep the remapping logic untouched. The check for 16 looks odd against an exclusive upper bound, but it is a behavioural question that deserves its own look, not something to fold into a rename.

The field is public, so every other reference to `GameManager.Instance.i` in the project has to be renamed too, and I still need to search for those. Because it is a serialized public field, any value set in the Inspector on a scene or prefab would not carry over to the new name. Here it is assigned before use, so that probably does not matter, but I will check. A test should confirm the project compiles and that balloons still show the same remapped picture indices.